In UIShopView's grid layout, the flag that picks between five and six columns is named as if it were about three columns. That name contradicts both the comment and the constraint count it drives, so readers misread the layout logic. The name should state what the flag actually means.

The layout code computes rowHeight from half the parent height minus the vertical spacing. It then checks whether a five-column cell width would be wider than the row is tall. When that is true, it uses six columns, 12 cells on screen and a constraintCount of 6. Otherwise it uses five columns and 10 cells. The comment right above already says this, but the boolean is called showAllIn3Cols. That reads like a three-column mode, which nothing here has. Anyone changing the breakpoint could easily draw the wrong conclusion from it.

This is only a rename, to useSixColumns, within this method: in the condition and in the three ternaries that pick cellWidth, cellsOnScreenCount and constraintCount. The variable is local, so nothing outside the method can refer to it. No behaviour changes, because the comparison and the arithmetic stay exactly as they are. No new test is needed. An existing layout check, if there is one, should still show 6 columns when wide and 5 otherwise.